When production records are sent to the remote database, local rows that share a line number with a row just sent are deleted from the local MBTURETIM table. Rows that were never sent are lost. Each local row should be removed only after that row itself has been sent.

The loop reads MBTURETIM rows through MyDb.dr and builds an insert for each row. It sends the insert with MyDb.rda.SubmitSql, then deletes locally with a filter on rec_satirno. Line numbers are probably not unique. When several rows share a rec_satirno, sending the first one wipes out the others before the reader gets to them, and those rows never reach the server. The existing comment says this is what happens, but it is not acceptable, because it loses data.

I will delete by the row's ID column, read from MyDb.dr["ID"], so each delete matches exactly the row that was sent. Adding a send-status flag is another option, but it would need a schema change. I still need to confirm that ID is in the column list the reader selects. A test should send two local rows with the same rec_satirno and check that both reach the remote table and both are then gone locally.